After an item is repaired, its entry in the inventory window keeps the old "days left" figure instead of showing the renewed one. The listing refresh is meant to update the entry for that asset, but in practice it finds nothing to update, so the window stays stale until it is rebuilt from scratch. Players should see the refreshed days-left count on the repaired item's listing right away. A regression test should cover this and fail if the refresh stops reaching the right listing.

UpdateListing in GUIInventory looks up the listing for an asset by GameObject name, expecting that name to equal the asset ID. PopulateInventoryPanel creates each listing with NGUITools.AddChild from the InventoryItem prefab and attaches a GUIAttachID carrying the asset ID, but it never sets the name. The existing comment admits the match relies on the prefab or NGUITools naming, and a listing that doesn't match is left unchanged. So the refresh after a repair silently does nothing.

The smallest fix is to name each new listing after pAsset.AssetID right after it is created, which is what UpdateListing already expects. I could instead rewrite the lookup to search children for a GUIAttachID with the matching ID. That key is already present for the tooltip, but renaming keeps UpdateListing's logic intact and leaves only one place to change. I also want to correct the comment in UpdateListing so it says the name is set by PopulateInventoryPanel.

The test should buy a Yoga Mat (asset 4) and backdate dateBought by three days. It then shows the inventory panel and finds the listing through GUIAttachID, which is independent of the name. Its label should end with "(2 DAYS LEFT)". After dateBought is reset to the current station time and UpdateListing(4) is called, the same label should end with "(5 DAYS LEFT)". The test needs some scaffolding to mirror how the prefabs are laid out: a UIPanelX on the window, a WindowContentPanel with a Table, an Effects label inside the InventoryItem prefab, and a GUIController.